Pinching to zoom in sometimes refuses to bring the camera closer to the preview even when it is still well outside the zoom-in limit. The limits should be measured as the true distance to the preview, including depth, so pinching behaves as expected.

In SandboxCamera the pinch step is applied only when the predicted camera position stays between maxDistZoomIn and maxDistZoomOut from planeSelect. Both comparisons call Vector2.Distance on Vector3 positions. Unity's implicit conversion drops z, so only the x/y offset is measured. When much of the camera-to-preview gap is depth, the measured distance comes out too small. A modest pinch then looks as if it crosses maxDistZoomIn and gets rejected, while zooming out is allowed past where the real distance should stop it. The fix is to use Vector3.Distance in both comparisons.

This also changes behaviour at the far limit: zoom-out will now stop earlier than it did. Storing the predicted position in a local would be tidier, but I keep the edit minimal. The existing mismatch stays as it is: the check predicts with the unscaled step, but the applied move is multiplied by Time.deltaTime. A test should pin down a case where depth decides the outcome. For example, the preview sits 4.9 from the camera with 3.9 of that in depth, and a 37-pixel spread asks for 1.2, which is still beyond the limit of 1. The test should assert that the camera ends up measurably closer in 3D and that no errors are logged.